The method that restores crop regions to their initial values looks up the same entry in `CropRegions` five times, once for each of X, Y, Width, Height and Rotation. It should look each entry up once. That makes the restore loop easier to read and avoids redundant lookups, with no change in behaviour.

The loop walks `_initialRegions` and copies X, Y, Width, Height and Rotation back onto the matching entry in `CropRegions`. It then calls `Initialize()`. Each assignment indexes `CropRegions[pair.Key]` again, so every region costs five lookups, and the repeated indexer expression hides that the same object is being restored. Because the current code assigns properties through the indexer and still compiles, the values must be a reference type. Holding the entry in a local once per iteration therefore mutates the same object and behaves exactly like today. If the value were a struct, a local copy would silently drop the writes, but that case cannot arise here.

I am not touching the loop itself, the key handling or the call to `Initialize()` after it. A key in `_initialRegions` that is missing from `CropRegions` still throws on the first lookup, as it does now. A test should change a region's position, size and rotation, trigger the reset, and check that all five properties match the stored initial values for every key.